On the site status screen, tapping refresh while connected sends the read command for the current tab, but the screen is not redrawn with the unit's answer unless auto-refresh is switched on. Users see stale values after a manual refresh. A manual refresh should always show the freshly read data once the answer arrives.

When the refresh action runs and BtService.IsConnected is true, SiteStatusFragment calls StartCommunication with a RepeatedCommandWrapper for GetCommandForTab(). When the answer comes back, the non-failure branch calls RefreshView() only if _autoRefreshActive is set. So a one-off manual read updates the underlying data but never repaints. I could simply call RefreshView unconditionally in that branch. But that would repaint on answers the user never asked to see, so I'd rather not. Instead I add a one-shot flag, _refreshRequested, set just before StartCommunication in the refresh path. The answer handler then repaints when auto-refresh is active or the flag is set, and clears the flag so later answers behave as before.

If not connected, the flag is not set, so a later connection doesn't trigger a stray repaint. I also drop the leftover DBG10 console line in ShouldDismissProgressDialog. A test should edit a value without uploading it, hit refresh, and see the unit's value shown again.